The typing prompt in the alarm mode misbehaves at its edges. Pressing Backspace with nothing typed still erases characters on screen and eats into the "Alarm " prompt. Pressing Enter with nothing typed echoes and stores a carriage return, which then ends up in the next message. Text left unfinished when the user leaves the mode is still there on return. The prompt should stay intact and every visit should start empty.

Right now `InteractWithUser` writes "\b \b" on every Backspace and only guards the buffer shrink with `_StringBuilder.Length > 0`. On an empty buffer the cursor therefore backs over the "Alarm " prompt. Enter with an empty buffer skips the Enter branch, which needs a non-empty buffer, and lands in the character check. There `char.IsWhiteSpace` accepts the '\r' KeyChar, so it is echoed and appended. `InformUserOfCurrentState` clears the line and redraws "Alarm " but never touches `_StringBuilder`. Half-typed text from an earlier visit survives, invisible, and gets prepended to the next message.

I'll move the length check into the Backspace condition itself, so an empty buffer produces no output at all. I'll exclude the Enter key by `ConsoleKey` in the character branch rather than by filtering '\r'. That states the intent directly and doesn't depend on which char Enter reports. I'll reset the buffer in `InformUserOfCurrentState`, since it runs both on entering the mode and after a message is shown. If the Enter branch already resets the buffer, that reset probably becomes redundant.

With the new guard, an empty-buffer Backspace falls to the character check. '\b' is a control character, not whitespace, letter, digit or punctuation, so it is ignored. The sibling mode classes share this pattern and need the same three fixes.

Tests should pin these down:
- Backspace on an empty buffer writes nothing.
- Backspace after text still erases and shortens the buffer.
- Enter on an empty buffer writes and stores nothing.
- Calling `InformUserOfCurrentState` leaves the buffer empty, so the next message contains only newly typed text.